In the floor-stage switch of the station unit code, the temporary locals `go1` and `go2` say nothing about what they hold. Readers must reconstruct from context that one is the newly added floor and the other the surplus floor being dropped. Rename them so each case reads clearly, with no change in behaviour.

In the `Stages.AddingFloor` case, the code requests a full part through `RequestGameObject(PrefabParts.Full, newStage, m_Level)`, activates it and appends it to `m_Floors`. In the `Stages.RemovingFloor` case, under a lock on `m_Floors`, when `m_Floors.Count != m_NumberOfFloors` it takes the last entry, deactivates and destroys it, then removes it at `m_Floors.Count - 1`. The two locals are named `go1` and `go2`, numbered only so they don't collide. That tells a reader nothing about what either object is.

I'm choosing `addedFloor` and `extraFloor` because they echo the comments beside them. Those comments already describe the floor being added and the part at the end that is dropped first. Each local is used only within its own case, so I only change the declaration and its uses in that case. Nothing outside it refers to these names. Behaviour is unchanged, so no new test is needed, and existing add/remove floor tests should still pass as-is.